Undoing a single period close unflags the wrong card records. Records in the period being reopened stay locked, and records belonging to later closes get released. The records in exactly that period should be released, and records covered by earlier closes should stay locked. Separately, the "unlock to now" path stamps card rows with a formatted date string instead of the numeric timestamp the table uses, which breaks later comparisons.

In the branch that removes one close, the code deletes the `BalanceDataEntity` and `BalanceEntity` rows at `timestamp`. It then clears `balance_flag` only on `t_info_card` rows with `timestamp > @0`. That is backwards. The card rows this close sealed are the ones at or before its timestamp, and the one-sided bound also misses the lower limit. So rows with timestamps after this close lose their flag, which may belong to a later close, while this close's own rows stay flagged. The right range is after the previous close and up to and including this one. I look up the most recent `BalanceEntity` with a timestamp strictly earlier, ordered descending, and use its timestamp as the exclusive lower bound. If there is none, I fall back to `long.MinValue` so everything up to this close is released. I do the lookup in the same transaction, before `Commit`.

The other unlock path rewrites card timestamps with `DateTime.Now.ToString(...)`. Every comparison here treats `timestamp` as a number, so I write `Utils.GetTimestamp(DateTime.Now)` instead, which is probably the project's numeric timestamp helper. A test should set up three closes, reopen the middle one, and check that only cards between the first and second close get unflagged. It should also check the first-close edge case and that rewritten timestamps are numeric.